The stage test helper always loads a stage with its monster spawner running. Enemies then spawn into tests about the player's own gear and actions, and the new monster tests cannot reuse the helper. By default, tests should run in a stage with no enemies. Tests that need enemies should be able to ask for them.

Right now the Stage helper in StageTests is private. It starts a fresh game, applies the save callback, sets nextScene from the selected stage's defineStage row, loads LoadScene, waits three seconds and returns GameManager.Instance. Nothing stops the stage's monster spawner. So any StageTests case that runs long enough may pick up enemies it never asked for. The new MonsterTests needs the same entry path, with the stage key, difficulty and table edits applied inside the save callback, but it needs the spawner left on.

I'll make Stage internal and give it an alone parameter that defaults to true. When it is true, I disable GameManager.Instance.monsterSpawner after the wait. Current callers keep their signature and get quiet stages, and MonsterTests passes false. One problem is that three seconds have already passed before I disable the spawner, so a stage that spawns at load could already have enemies. That probably needs a check. A test should pin down that the spawner stays enabled when alone is false and that spawns then arrive on schedule.